Two bugs in the Bitrix telephony integration. Incoming phone numbers are cut down to their first group of digits, so "+7 (495) 123" turns into just "7" and the actual number is lost. Outgoing authenticated posts also leave their bearer token on the shared HTTP client, so every later request carries it and concurrent posts can race on it. Numbers should keep all their digits, and the token should apply only to the request that needs it.

When the request JSON is parsed, `data` becomes a `TelephonyRequestModel` and `PHONE_NUMBER` is normalized with `Regex.Match(..., @"\d+").Value`. That returns only the first run of digits, so any formatted number collapses to its first group of digits. What I want is every digit with all punctuation and spaces dropped. Replacing `\D` with an empty string does exactly that. Concatenating all `\d+` matches would also work, but it takes more code. A number with no digits still ends up as an empty string, same as now. A test should check that "+7 (495) 123" becomes "7495123" and that a string with no digits becomes "".

The posting method currently sets `Client.DefaultRequestHeaders.Authorization`. That mutates the shared `HttpClient`, so the token persists for later calls and can be overwritten by a concurrent post. I'll build an `HttpRequestMessage` for POST, attach the content, put the Authorization header on that message alone, and send it with `SendAsync`. Making a new `HttpClient` per call would also isolate the header, but it throws away connection reuse. The rest of the method keeps its current behaviour: it still blocks on `.Wait()`, and non-success statuses are still only logged. Other callers of `Client` may rely on the default header having been set, and those probably need a check.